Opening the status, equipment, growth board or text input screen from the menu does nothing useful. The menu switch creates every screen as a plain BaseMenu, so the screen-specific code never runs. The prefabs for these screens are engine assets the project does not hold, so loading one gives a blank object with no components, and creation returns null. Each screen should come up as its real menu type and work even when its prefab is blank.

ChangeMenu picks a prefab per MenuID and calls uGUIObject.Create with BaseMenu as the type argument for Status_TOP, TextInput, GrowthBoard_TOP and Soubi_TOP. Create instantiates the object and returns o.GetComponent of that type. That has two problems. First, the requested type is too general. It only works if the prefab already carries the concrete component, and it tells a reader nothing about which screen is expected. Second, when Resources hands back a blank object, GetComponent returns null, and everything after that fails.

I want to ask for StatusMenu, TextInputMenu, GrowthBoardMenu and SoubiMenu by name. I also want to send both Create overloads, the GameObject one and the path one, through a single helper, PrefabParts.Get. If the copy already has the component, the helper returns it unchanged. If not, it adds the component along with the serialized parts that component links to.

I could have patched each menu's Awake to tolerate null fields. But the menus reach deep into linked arrays, templates and sprites, so rebuilding the structure the prefab would hold keeps every menu's code as it is. Abstract types such as BaseMenu cannot be added, so for those the helper just returns whatever GetComponent found. The other Create overloads, including the one that takes a parent, probably need the same routing, and I still need to check them.

A test should open Status_TOP and Soubi_TOP on a fresh game and step a few frames. It should confirm that uGUIMenu.Menu is the right concrete type and that no errors are logged.